The calendar node's flag that says "use the default value instead of this node's own value" is named IsDefaultModeSellOut. That name is unclear and misleading, since the flag has nothing to do with default mode or sell-outs. Every reader of the shape dialog, the grid items and the tests has to look up what it means. I want the flag to carry a name that says what it does, with no change in behaviour.

The property on CalendarTreeItemType is documented as "True when the default value stands in for the node's own." Its name is unclear and clashes with the dialog's own IsDefaultMode() check, which is a different concept. The edit-shape dialog uses the property in three places. The OK handler writes the checkbox state into it. The CalendarNode setter reads it to initialise cbxUseDefaultValue. cbxUseDefaultValue_CheckedChanged writes to it when the dialog is not in default mode. The checkbox is already called "use default value", so the clearest fix is to rename the property to UseDefaultValue to match. A separate wrapper property or alias would leave two names for one meaning, so I rename it outright.

This is a pure rename, so every reference has to move together or the build breaks. That covers the property declaration, the three dialog sites, the comment in CheckedChanged that names the property, and the grid code that builds the row and column items and writes them back through project.Change by choosing the default or the node's value. The test that sets the flag in an object initialiser needs the same update. Its existing assertions about the checkbox keeping the user's setting should still pin down the behaviour unchanged. I still need to search the rest of the solution for any remaining uses, such as serialisation or other forms, before treating the rename as complete.